Uploading a document whose file name contains a double quote goes wrong. The multipart request that the print driver's REST client builds does not send the Content-Disposition we set on that part. The part should go out with its disposition as given, so files are sent under their real names.

CreateMultipartFromDataContent wraps every part in a MultipartFormDataContent. As I understand that class, when it cannot parse a disposition it substitutes a plain form-data one. That probably happens with a file name holding a double quote. The server then gets a part with no usable name or filename. I could try escaping the name before it reaches this helper, but then every caller would need to do that. It would also still depend on how the framework parses the value.

Instead I'll build a generic MultipartContent with the "form-data" subtype and add the parts unchanged. The body then keeps multipart/form-data, but nothing rewrites the headers. There is one gap: a part that arrives with no Content-Disposition would lose the form-data header the old class added. So I set a bare form-data ContentDispositionHeaderValue only when the header is missing. The return type changes to MultipartContent, so each caller that stores the result as MultipartFormDataContent still needs a look. A test should send a part whose file name contains a quote and check the exact disposition text in the body. It should also check that a part with no disposition still gets form-data.